The code converts between days and seconds using a bare 86400, and it writes the gravitational constant as a literal 6.67259e-11. Both appear again and again across the controller, the trajectory calculator, maneuver serialization, the 3D view and the form code. The spellings differ from place to place (86400, 86400d, 86400.0), which makes the code hard to read and easy to get wrong. Each physical value should be defined once and referred to by a meaningful name, so that every conversion and force calculation clearly agrees with the others.

Right now the controller converts MJD days to seconds inline. The setters for the trajectory reference body and endMJD both multiply by 86400, and so do recalculateTrajectory and calcPositionsMJD. The vessel epoch is divided by 86400 in two places, and each has a comment "sec to day". Other files do the same with 86400d, 86400.0 or a plain integer. The gravity code writes 6.67259e-11 in the SOI acceleration, the acceleration-sum cache and the orbital-energy term. Nothing is wrong numerically today. But one value copied into many places can drift, and a reader has to recognise every literal for themselves.

I'm adding a single shared class, Constants, with SecondsPerDay and GravitationalConstant. Every site will refer to those names, so the meaning is clear at each use and the "sec to day" comments are no longer needed. I prefer this over putting a helper inside the Controller. The model, the view, the communication layer and the form all need these values, and a controller-only helper would pull unrelated layers onto the controller.

Division needs attention. Some sites divide by an integer literal, such as epoch / 86400 and mjdSecondsStart/86400. These are fine only if the left operand is already a double, which it probably is. SecondsPerDay should be a double, so no division anywhere can turn into integer division. GravitationalConstant must keep the value 6.67259e-11 exactly, so trajectory results stay the same. A useful test would check that the round trip from days to seconds and back gives the same value for a maneuver's start and end through ManeuverData. It would also check that a known trajectory propagation gives the same result as before.